Decompressing zlib data sometimes returns fewer bytes than the expected size, even though the stream holds enough data. A single read from the deflate stream can stop short. The decompression should fill the whole requested size and only come up short when the compressed data really ends early.

Right now the method allocates result with the caller's expected length. It wraps the compressed bytes, after skipping the two zlib header bytes, in a PositionDeflateStream and calls ds.Read exactly once. Then it writes that count back into length. Stream.Read may return fewer bytes than asked even when more data remains, and deflate streams often do this at block or buffer boundaries. So callers can get a short length and a partially filled buffer for perfectly valid input. The comment even admits this.

I'll loop on Read, advancing an offset into result until the expected length is reached or Read returns 0. The final total goes into length. Stopping on 0 keeps the loop from spinning on truncated data. I'll keep the try/finally around it so the stream is still disposed. The comment should now say length is the total read. A test should feed data whose decompressed size needs more than one Read and check the full length comes back. A truncated stream should give a short total without hanging.